Every gift and daily-reward icon slot allocates a small 4x4 placeholder Texture2D up front, whether or not it is ever used. When an icon's material is already cached in ItemMat, that placeholder is never used and never freed. Opening these panels repeatedly, or refreshing icons through Update_Icon, therefore leaks native texture objects. The panels should show the same icons as now, but stop leaving orphaned textures behind, so memory stays flat across repeated opens and icon refreshes.

In JYGift, each place that builds an item slot, and Update_Icon, starts with `new Texture2D(4, 4, Global.TextureFormatMode, false)` before it knows whether a texture is needed. When ItemMat already holds a material for the IconID, the code assigns that cached material to ItemTex and never uses or destroys the placeholder. Texture2D is a native-backed UnityEngine.Object, so dropping the reference does not free it. Each cache hit while building a slot leaks one texture. EveryDay has the same pattern with mTexture, so I am fixing both files the same way.

I could keep the eager allocation and destroy it only on cache hits. That still allocates for nothing on the common path. Instead I start tempIconTexture as null and call Destroy on it in the cache-hit branch. Destroy on null should be harmless in Unity. It also still releases a texture if one was assigned to the variable earlier in the same block. The part I have to check is everything else that touches the variable. Any code between the declaration and the ItemMat check, and the else branch that builds a new material, must create its own texture, for example before LoadImage. It must not assume a ready 4x4 instance, or it will now hit a null.

In Update_Icon the variable is declared outside the loop over Items. A texture created for one item and stored in a new ItemMat material could still be held by the variable when a later item hits the cache. Destroying it then would blank the earlier icon. I need to confirm the variable is reassigned per item, or move the declaration inside the loop. A test should open each panel several times, with cached and uncached icons, and check that the Texture2D count stays flat and every icon still renders.